ShootoutManager in VRC.SDK.Internal.Shootout cannot be used as it stands. Its wrappers and its static constructor refer to a native handle for each of the class's fields (such as prisonSpawn, amountOfGold, matchLength, the audio sources, safes and goldIndicators) and for each of its methods (such as StartGame, EndGame, ResetGame and the announcer calls). Those handles are not declared anywhere in the class, so the names do not resolve. Every handle the class uses should exist, so the class builds and its wrappers reach the native game state. Several sibling classes have the same gap.

ShootoutManager is a partial MonoBehaviour. Its static constructor's doc comment says it runs once per process, before the first use of the class, and fills every native field and method handle the wrappers use. Those handles are not declared as members of the class. Every assignment in the constructor and every read in a wrapper therefore names something that does not exist. That is probably a build error today rather than a failure at run time.

The cause is a missing declaration block. I will add one private static readonly System.IntPtr member per handle. The field handles cover the inspector fields, from prisonSpawn and goldNeededForWin through timeLeftText, scoreText, the two triggers, the team names and colours, safes, goldCaptureArea, prisonDoor, prisonTrigger, destObjects and goldIndicators. They also cover the private members with generic names, such as field_Private_VRC_DataStorage_0, field_Private_Single_0, the two booleans, the four VrcDataElement slots, and the static instance slot field_Private_Static_ShootoutManager_0. The method handles cover the named entry points, such as Awake, Update, OnNetworkReady, StartGame, EndGame, ResetGame, SendPlayerToPrison and the announcer methods. They also cover the many Method_Public_* and Method_Private_* entries. Why some names carry suffixes like _8, _2 or PDM is unclear. I will keep them exactly, because the constructor and the wrappers match on the exact name.

Static readonly is the right form. A handle is set once in the static constructor, which is allowed to write readonly static fields, and nothing should change it afterwards. I write System.IntPtr in full so the block does not depend on which using directives the file has. The GameManager file writes plain IntPtr, and either form works.

I could look each handle up lazily inside every wrapper instead. That would duplicate the lookup code and cost a check on every call, and the class already has a static constructor meant to do this work once. I could also put the declarations in a separate partial file. Keeping them at the top of this class puts them beside the constructor that fills them, which makes a mismatch easier to spot.

The edge cases are about exact matching. Each declared name has to be one the constructor assigns. A declared handle the constructor never fills stays at zero and would break the first wrapper that uses it. A name declared twice across the partial files would be a duplicate-member error. I still need to check that ShootoutManager's constructor really assigns every one of these handles. GameManager shows the other half of the same gap: its constructor is also gaining field lookups through IL2CPP.GetIl2CppField, for field_Private_VRC_EventHandler_0, the VrcDataElement slots and the Action fields. ActionMenu, PageUserInfo and other classes receive the same kind of declaration block, so the whole set has to change together before the project builds.

A test should first pin down that the project compiles. After that, it should force the ShootoutManager static constructor to run in a live session and assert that every field and method handle is non-zero, which shows each name resolved. A round-trip through one field wrapper, such as amountOfGold or matchLength, and one method wrapper, such as ResetGame, would confirm the handles point at the right native members.